When I pick a board in the upload-strategy menu opened from the hardware menu's driver "update firmware" button, the firmware upload seems to start twice, or it hits an "already in progress" guard. When that upload fails, an exception panel pops up. Picking a board should start exactly one upload. A failure should show as an upload-failed status on the controller, not as a crash panel.

Today, tapping the board button in the upload-strategy menu, reached from the driver update-firmware button, probably kicks off the upload along more than one path. One path may be the menu's own board handler, another the hardware menu's callback. The second start then runs into the loader's "already in progress" guard and logs it. A failed upload probably throws rather than setting a status, and that throw lands in the exception panel. I still need to check the code in HardwareMenuDriverUpdateFirmwareButtonView, Menu_UploadStrategy.OnUno and HardwareArduinoLoader to find where the duplicate start comes from.

The fix I intend is to have a single owner start the upload. Failure then becomes an UploadFailed controller status instead of an exception. Simply catching and ignoring the second start would only hide the race. The test runs in Hardware mode and relies on the data folder having no driver sketch, so the upload is sure to fail. It waits until uploadConfig is null. It then asserts three things: the default controller's status is UploadFailed, no log message contains "already in progress", and ExceptionPanelSpawner is not shown.